The desktop window tests run under a separate headless application that copies only part of the real app's setup: the Fluent theme and one brush dictionary. Tests should start the real app headless, with its full styles and resources, so that main-window tests exercise what users actually see.

Today TestApp derives from Application and rebuilds a partial copy of App.axaml in Initialize. It adds FluentTheme and merges the MacTheme.axaml dictionary, but it does not pick up the other styles App.axaml declares. That copy can drift from the real app. A main-window test that scans a folder and checks visibility, rows and buttons should run against the same styling the shipped app loads. Keeping the copy in step by hand is fragile, so I would rather configure AppBuilder with App itself and drop the custom Initialize.

The risk is that App opens a window on startup. As I understand it, App only creates the main window under a classic desktop lifetime, which the headless platform probably does not provide, so each test opens its own windows. I still need to confirm that in App's framework-initialization code. TestApp then only holds BuildAvaloniaApp, so it becomes a static class. The assembly attribute keeps pointing at it, and that still needs to work with a static type. Tests should pin down that a freshly shown MainWindow displays its welcome state, and that scanning fills the map, the file list and the types list.